Oasis levels can end up with far too much water. The limit ignores the rock already on the floor and assumes a fixed inner area, which is wrong for small rooms that now use every block. Water should never cover more than a quarter of the floor that remains walkable.

Right now OasisGenerator calls base.Generate and then sets minOpen to (xBlocks - 2) * (yBlocks - 2) / 3. That figure is a third of the inner rectangle and assumes a wall ring. It does not depend on how much rock was just dropped. OpenAreaGenerator now keeps at least two thirds of the floor open after rock, and small levels under 10 blocks across carve every block with no ring. Against that, a fixed third of the inner rectangle lets water eat most of what is left, and it measures the wrong area on small levels. I'll base the limit on CountOpen() taken after base.Generate, times 3 / 4. That counts the real walkable floor, ring or not, and limits water to about a quarter of it. The integer division rounds down. The connectivity rule is unchanged, so the floor still can't be cut in two.

I'll update the summary comment to state the quarter limit. I still need to check how the placement loop compares against minOpen, so the "at most a quarter" claim holds at the boundary. A test should generate oasis levels of both large and small sizes and check several things:
- The water never exceeds the open count after rock minus minOpen.
- The floor stays connected.
- Small levels, which have no rock ring, still get sensible water.